When a managed class overrides getSpline on OdDgCurveElement3dPE, the override can hand back a spline through its by-reference parameter, but native callers never receive the new object. They keep seeing the pointer they passed in, so the result is lost without any error. The same happens in several other director callbacks across the DGN bindings that have by-reference object parameters. Anything the managed override writes to such an out-style argument should reach the native caller, as it does for a native implementation.

Today SwigDirectorMethodgetSpline takes the spline handle as a plain System.IntPtr, and the matching SwigDelegateOdDgCurveElement3dPE_11 passes it by value. The director wraps that handle in a non-owning OdDgBSplineCurve3d so the override can replace the object through ref. Any handle the director writes back, though, goes into a local copy of the IntPtr. The native thunk never observes it. The cause is a mismatch: the native signature is by-reference, but the delegate and method signatures were generated by value.

The fix is to make both the delegate parameter and the director method parameter ref System.IntPtr. The marshaller then passes the address of the native slot, and the existing read-back from the wrapper updates the caller's pointer. I could add an explicit return value or a separate out delegate instead, but that would change the native callback contract. Making the parameter ref keeps the arity and order the same, and it matches the ref IntPtr pattern already used by OdDgGeoDataCoordinateSystemCategory_3. The wrapper stays non-owning, so the override still cannot free the native object. The write-back code itself probably needs no change, because it already assigns the handle into the parameter.

The same fix has to go into the sibling bindings: getGeoDataByName, getCoordinateSystemAt, the isBrepCacheSynchronized overloads and the BRep _14 delegate, and createLevelTableForDwgDatabase with its _14 sibling. The comments there that say the write never reaches native have to change too. The native director stubs probably need checking so they pass addresses. A test should override getSpline, replace the spline, and assert that the native caller sees the new curve. It should also cover the case where the override leaves the argument untouched, so the original pointer comes back unchanged.